The archive test checks the JSON output one property at a time. It confirms that some keys exist and that a hand-picked few are missing. Any key it never mentions can appear, vanish or move without the test noticing, so the documented layout of manifest.json, events, tracks, actors, effects and locks is not really pinned down. The test is also long, and its fixture fills in fields nothing depends on. I want a shorter test that fixes each object's exact set of keys, in order, so any change to the format shows up as a clear failure.

Today ArchiveOpensWithZipArchiveAndCarriesTheDocumentedKeys builds a session, two vessels, events, actors, effects, locks and a body. It writes the archive and then checks values with GetProperty and absence with Assert.False on TryGetProperty. The absence checks cover only the keys someone thought of: "side" and "kind" on the first vessel, "throttle" and "vx" on samples, "spread" on effects, "sensor" on locks. An extra key, a renamed key or a reordered object would pass. The key order matters because the writer emits a fixed order and readers of the documented format may expect it.

The natural fix is a small helper that takes a JsonElement and joins its EnumerateObject names with commas. Each object of interest then gets one assertion against a literal key list. That single string checks presence, absence and order together, and it replaces all of the scattered TryGetProperty checks. I could instead compare sets, but that would drop the ordering guarantee for no gain, since EnumerateObject already returns keys in document order. The helper uses Select, so the file needs System.Linq. I still need to confirm whether that using is already there.

Where a value itself carries the meaning, I keep a value check alongside the key list. The first vessel's "team" must stay a JSON null rather than being dropped. The second vessel's "health" of 0 must still be written. The "range" of 0 on the hit event must stay, and "mach" must keep its nulls. For event data and the lon/alt sample arrays I compare GetRawText. That pins the exact serialized numbers, including the rounding to 0.0123457, and shows that data holds only the keys given. The orbit segment's bfRotation "kind" of "ksp-zup-spin-v1" stays as a value check. The gap reason "unknown", the startWall string, threatRadiusM and the summary counts stay as well.

Once keys are checked by list, the fixture can shrink. The session no longer needs Name, the generator fields or EndWallUtc. The vessels no longer need Type, Body or Color, the orbit needs no Eccentricity or rotation epoch, and the body rotation can be a bare BodyRotationDef. The expected lists still include "name" and "endWall" on the session and "type,body,color" on both vessels. So the test also fixes that the serializer writes those keys even when the fixture leaves the fields unset. With the fixture trimmed this way, the "Mission: Sortie" README check, the bodies rotation and style checks, and the literal format and formatRevision value checks go away. The manifest key list still requires "format" and "formatRevision" to be present.

The key lists encode conditional output that needs care. The first vessel carries "role,stageIndex,threat" and no "side,kind,health". The second carries "side,kind,health" and no role, stageIndex or threat. The flight segment has "samples" and no "boundary", while the orbit segment has "boundary,orbit" and no samples. Actor samples are "t,lat,lon,alt,q,mach", with no situation. The second actor is just "id,startUt,endUt,samples". Effects list "source" and "target" at the end, and locks are "source,target,startUt,endUt". Release and hit events differ: the release event has "weapon" and no source, range or position, and the hit event has all of those.

The same tidy-up touches the role and kind theory data and the policy checks in the neighbouring test file, where some redundant cases are dropped. The rest of this file stays as it is: the zip compression assertions, the JSON escaping test and the Read helper. The new test should fail whenever a key is added, removed or reordered in any object it lists.